Gamepad navigation on the skillbar misbehaves at its edges. Pressing up when nothing is focused tries to find a slot that doesn't exist. Pressing down from top-row slot 13 hits a null skill and crashes. Both presses should simply do nothing and leave focus where it was.

In the up-navigation branch the only guard is CurIndex < 7. With no focus, CurIndex is -1 and passes that check. The switch then leaves CurIndex at -1, and the code goes on to a Find for "Ability-1", which matches no real slot. In the down branch, the switch maps top-row indices to bottom slots through GetSkill, but 13 has no case. suiDown stays null, and the unconditional suiDown.IsLocked() call then throws.

The smallest fix is two guards. I tighten the up condition to CurIndex >= 0 && CurIndex < 7, so an unfocused bar ignores up, and I check suiDown != null before IsLocked. I prefer this to adding a case for 13, because 13 probably has no sensible bottom slot, and keeping focus still is the intended outcome. The code after the lock check also needs a look: when suiDown is null it must not move focus or call HideHighlight on a null target. The comments should be updated to say nothing happens. Tests should pin two cases: up with CurIndex -1 changes nothing, and down from 13 keeps focus on 13 without an exception.